The hand-written interop wrappers, such as SurvivalSetting and the subtitle, input and collection wrappers, no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a form the runtime no longer accepts. Some files also import namespaces that appear to be gone or unused. The wrappers should compile cleanly against the current runtime and behave exactly as before. Native exceptions must still be rethrown as managed ones before any result is read, so nothing that calls into the game breaks or changes behaviour.

Each wrapper method in SurvivalSetting follows the same pattern. It declares a local intPtr as the exception slot and builds an argument block, either stackalloc'd or null. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and an instance, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before reading the result. The instance is the unboxed struct data for instance members and IntPtr.Zero for the static operators. The result read is an unboxed bool or int, a string converted through Il2CppStringToManaged, or a returned boxed object wrapped as is. Every one of these calls currently passes the slot as ref intPtr. That covers Equals in both overloads, GetHashCode, op_Equality, op_Inequality, both op_Implicit conversions out of SurvivalSetting, ToString and the op_Implicit from string.

The cause is probably that the Il2CppInterop version we now build against declares il2cpp_runtime_invoke's exception parameter as out rather than ref. C# will not bind a ref argument to an out parameter, so every call site fails to compile. The sibling wrappers for SubtitlesPlayerInterfaceReference, SonsInputMapping.InputBindingActions and UnsafeHashSet<T> use the identical pattern and fail the same way. The imports of Il2CppInterop.Runtime.InteropTypes.Fields, and in some files Il2CppInterop.Runtime.Runtime, look either unused or no longer present. I drop them rather than leave a possible unresolved-namespace error. I still want to confirm nothing in these files relies on a type from them.

The fix is to pass the slot as out intPtr at each call site and leave everything else alone. I could keep ref by adding a local shim overload that forwards to the new signature, but that adds an indirection in every hot interop path. It would also let these files drift from how the runtime is meant to be called. Pinning the older Il2CppInterop is also an option, but other files are moving to the new API, so a mixed codebase would not build. A direct keyword change is smallest and matches the library's contract.

Semantics should not shift. The locals are still initialised with default(IntPtr) or IntPtr.Zero. With out that initialisation is redundant but harmless, and I leave it so the code stays uniform. RaiseExceptionIfNecessary still runs immediately after each invoke and before any unboxing or string conversion. A failed native call therefore never reaches the result pointer. The choice between unboxed this for instance calls and IntPtr.Zero for statics stays unchanged. So does the way Equals(object) passes Il2CppObjectBaseToPtr(obj), which tolerates null, while the typed overload uses the NotNull variant. Methods with no arguments still pass a null argument array, which the out change does not affect.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, including ones I have not opened yet. A project-wide search for "ref intPtr" and "ref ptr" next to il2cpp_runtime_invoke should find them. I also need to check for any other IL2CPP entry point whose parameter changed in the same way. Any remaining using of the removed namespaces has to go too.

For testing, the first bar is a clean build with no CS1620-style errors. At runtime I want a test that exercises SurvivalSetting's equality operators, GetHashCode, ToString and both implicit conversions against a live value. It should confirm the results match the previous behaviour. It should also include a case where the native side throws, to confirm the managed exception still surfaces rather than a garbage read. Calling Enable and Disable on the input bindings and reading Capacity on an UnsafeHashSet would cover the value-type instance path in the sibling files.